When a Save on the LNG defaults screen fails validation, the invalid values still get written into the session's stored defaults. Those bad values then leak into later conversions. The invalid input should still be shown for correction, but the session should keep its last valid defaults.

Right now the else branch takes the LNGDefaults object straight from iApp.Session and writes each posted field into it. After that, the Session region stores UOMs back unconditionally. So even when Save fails validation, the object living in the session is mutated with the invalid text. Since the conversion screen reads defaults from the session, those values carry forward. The redisplay only works because the session object itself is being edited.

I'll keep the redisplay but separate it from storage. When isValid is false, I build UOMs as a fresh LNGDefaults and copy the posted fields onto that, which leaves the session object untouched. The session write also gets guarded with isValid. The point of storing on every load is to make Reset persist. That still holds, as long as isValid is true on a Reset and on a plain load, which probably needs a check.

One edge case is a failed Save. The fresh object carries built-in values for any field that wasn't posted, not the session's values. This matches the phone-side handling in the converter. A test should show that an invalid posted value appears on screen while the session's stored defaults stay unchanged.